The card sprite sheet and the pooled "Card" prefab used by the memory-board test are built inside a private helper of the book app tests, which also creates the memory board itself. A new test class for the movie app's mini-games, starting with Game9 (the memory game with levels), needs the same Story/Cards sprite sheet and the same card pool without getting a MemoryGameBasic board. Today it would have to copy that setup. The book tests' card setup should be reusable by other test classes, with the existing memory tests behaving exactly as before.

Right now the book tests write the cards sprite sheet as an inline XML string in the constructor, to Story/Cards.xml. NewMemory is a private static helper that does three things in one go. It resets ResourceDatabase.Current and PoolCollector.Current. It builds the card prefab and adds it to PoolCollector as a pool of up to 4 under "Generic". Then it creates the inactive "Memory" GameObject with a MemoryGameBasic. The Game9 test needs only the first two of these. It has its own temp resources folder and camera setup, and it adds a Firework pool and a StageSequence on top of the card pool.

My plan is to lift the sheet XML into a public const, CardsSheet, so the other test class can write the identical file. The pool-building part of NewMemory becomes a public static MakeCardPool. NewMemory keeps its name and signature and simply calls MakeCardPool before creating the board, so the existing memory tests are unaffected. I prefer this to moving the helpers into a separate shared fixture file. It is a smaller step, and the new class can just call AppsBookTests.MakeCardPool and AppsBookTests.CardsSheet.

Ordering is the edge case. MakeCardPool replaces PoolCollector.Current, so callers must run it before adding their own pools. The Game9 test does that: it calls MakeCardPool first and adds the Firework pool afterwards. The helper also depends on SpriteDatabase.Current and the Story/Cards sheet already being set up by the caller's constructor, which the new class does. The existing memory tests passing unchanged would confirm the refactor. The Game9 test, which clears a board and checks that the next level is dealt, exercises the shared pool from the second class.